The AI's list of legal moves keeps its own copies of rules that the game controller already applies: which terrain colours are free, which factions can still be picked, the default terraform, the priest actions and whether a power action is allowed. Each copy can drift from what the game really accepts. The AI then offers moves the game rejects, or misses moves it would accept. The AI should offer exactly the colours, factions and actions the game would draw, build or check for that player, so the two can no longer disagree.

Today the AI enumerator works several things out on its own. It finds free colours by filtering LandColors through a private IsColorTaken. It rebuilds the faction candidates with a loop that copies the expansion and free-colour conditions from the controller's random draw. When the player has no TerraformAction, it builds a fallback TerraformAction with its own preconditions. It creates a PlacePriestForCultAction and a SpendPriestForCultAction, each paying one priest. It also checks each entry of game.PowerActions with Allowed directly. Each of these is a second copy of a rule that GameLogicController applies when it handles a request, and nothing keeps the two in step.

The controller already has this logic, but private or inline: the colour and faction filtering sits inside ChooseRandomFaction. So I will pull it out there. The free terrain colours and the free factions become public helpers, and ChooseRandomFaction calls them itself, which keeps the random draw and the AI on one definition. I expect the controller to expose the terraform template, the priest send action (place or spend) and the power action as the player would run it. The AI then calls those, and the "templates are the ones GameLogicController runs" comment becomes true by construction. I prefer this to the other route the code suggests, which is keeping the AI copies and adding comments or tests to hold them in line. That still leaves two places to edit whenever a rule changes.

The power actions need care. The action I add to the result stays game.PowerActions[i], because that is the object the game holds and the one whose Exhausted flag matters. The Allowed check, though, should run against the controller's per-player version at index i, since that is probably what the controller will actually execute. HasAnswer keeps taking the board entry. I need to switch the foreach to an indexed loop to pass the index. Takers of UseTakenSpecialActions still skip the Exhausted test as before.

Smaller cleanups go along with this. AllChooseNewHomeColorActions and the unowned-cost surcharge both build the same blocked list: the reserved colours minus ColorToIce and ColorToVolcano. I'll give that list one small private helper. RestoreCost clears and refills the round's AdditionalActionCost by hand, so it can use Player.CopyDict, with an empty dictionary when saved is null. I still need to check that CopyDict clears the target first, or the null case stops emptying the cost. With IsColorTaken and the hand-built preconditions gone, the Preconditions using is no longer needed. The Riverwalkers comment should say the build is offered once, as the terraform, which is what the SameData(terraform) skip does.

The edge cases sit mostly in faction choice. When no terrain colour is free, Ice and Colorless factions must drop out. Without FireAndIce, no expansion faction may appear. The Vulcan colour list now comes from the controller's Desert..Wasteland range, not from LandColors. I should confirm the two sets match, because if they don't, the offered colours change.

Tests should pin down a few things. The AI's faction list must equal what the random draw picks from, both with FireAndIce on and off and with no colour left. The volcano colour options must equal the free colours. A player without their own TerraformAction must get the controller's default terraform. A power action that the controller's per-player version rejects must not be offered. A Riverwalkers' build must be offered once. The test setup that now takes factions, a stands-for colour and FireAndIce should make these setups easy to build.